The fade helpers on CanvasGroup name their extension parameter `obj` and the alpha in the per-step callback `a`. These names say nothing about what they hold, so reading the fade code, and the comments that explain destroyed-group handling and when the start alpha is read, takes more effort than it should. Rename them to descriptive names. Only readability should change: the public method names, signatures and fade behaviour, including how a null or destroyed group is handled, must stay exactly as they are.

Right now `Fade` takes a `CanvasGroup obj` and passes `CoroutineUtil.Move` a lambda whose parameter is `a`. On each step the lambda checks `null != obj` before writing `obj.alpha = a`. Unity's overloaded null check is what makes a destroyed group skip the step. Both `FadeTo` overloads bail out with `yield break` when `obj` is null. The first then builds a line from `obj?.alpha ?? 0` to `to`. The second re-reads `obj?.alpha` inside the curve on every step. The code works; the problem is only that `obj` and `a` are opaque names next to comments that carefully explain this timing.

I'll rename `obj` to `canvasGroup` in all three methods and `a` to `alpha` in the step lambda. Adding a local or a helper to remove the repeated null-conditional reads is tempting, but that would change when the alpha is read. The second overload depends on re-reading it through the closure on each step, so I'm keeping the expressions as they are and changing only identifiers. The lambda parameter `alpha` sits right next to the property `canvasGroup.alpha`. That is unambiguous, because the property is always accessed through the instance.

The parameter name of an extension method is visible to callers that use named arguments, so I'll check for any call that passes `obj:`. That is probably rare for a `this` parameter, but it needs a look. No other file needs to change. A test should confirm that both overloads still yield nothing for a null group, that a group destroyed mid-fade doesn't throw, and that the final alpha still ends at `to`.